Keyboard tab navigation in the color palette skips its buttons. Only palette elements and the editors embedded in them are put in the tab order, so a user pressing Tab can never reach a button. Buttons should take part in tab navigation in their proper position.

GetTabIndex maps an element to the number it sorts by in the tab order. An embedded editor whose owner is a ColorPaletteEditorOwnerBase takes the TabIndexResolved of its enclosing palette element. A ColorPaletteUIElementBase returns its own TabIndexResolved. Everything else gets -1, which GetAllFocusableDescendantElements treats as "not in the tab order". A ColorPaletteButtonUIElementBase is not a palette element, so it falls through to -1 and is dropped. That is the bug.

The smallest fix is one more type check after the palette-element check, returning the button's TabIndex. I use TabIndex rather than a resolved value because that is probably the only tab-order value the button type exposes; that still needs a check. The summary comment should also say that buttons are an exception. A test should confirm that a button's tab index falls between its neighbours in the focusable list, and that unrelated elements still get -1. I also need to check how a negative or duplicate button TabIndex is handled when elements are sorted.